The room-care test's ball section is flaky. After the ball is thrown back from its list, the follow-up taps are aimed at wherever the ball controller happens to be at that moment, so the five-coin payout on the fifth tap doesn't reliably happen. The test should fire the same input on every run so the coin count can be checked deterministically.

Right now, after tapping BallListRight, the test presses at 360 700 and drags down to 360 760 before releasing. It then taps four times at Play.Px(R.ballController.transform.position). It reads that position when each line is built, but the ball is still moving while the scripted waits play out. By the time the press lands, the ball has probably moved, so taps can miss and the coins + 5 assertion becomes timing-dependent. Reading the ball's position more often would not fix this, because the lag between building the line and running it is still there.

My plan is to make the throw go to a known place. I release the drag at 150 360 and then tap a fixed point, 150 330, four times. The tap sits a little above the release point, probably where the ball comes to rest. I still need to check this assumption against the room's layout and physics. Everything else stays the same: the coin snapshot, the waits, the loop of four, and the room-4 check. The test should still pin down that the fifth tap pays exactly five coins.